In the insect enemy's firing loop, the local that holds the attack animation's track entry is called `track_knife`, though it plays `attack`. Misnamed track entries like this recur across the enemy, boss and player scripts and mislead readers. The name should say what the track plays, without changing behaviour.

Inside the five-iteration loop in EnemyInsectControl, the code sets `attack` on track 2 without looping. The returned TrackEntry goes into a local named `track_knife`, which gets an AttachmentThreshold of 0.3 and a MixDuration of 0. It then queues an empty animation on track 1. Nothing about a knife happens here, so the name probably came from copying elsewhere. It makes the block read like a melee swing rather than the bullet shot it sets up. The same pattern shows up in the rocket and rifle enemies (`trackIdle` holding `attack`), the player (`tE`/`eE`), and Boss_2 (`trackShoot1` holding `shoot2`).

I'm renaming the local to `track_attack`. That keeps the snake_case style of the neighbouring `empty_animation` rather than switching this method to camelCase. The variable is scoped to the loop body, so nothing outside it can reference it, and there is no behavioural change to test. A compile and a quick play of the insect's attack are enough. The other scripts get matching renames alongside.